In the network match, a ball landing in player 1's half of the court triggers no scoring decision. Nothing awards the point on a double bounce, and nothing calls a fault when a serve misses the box. The server needs to referee this half the same way it referees player 0's half. Only then can points end and second serves happen in multiplayer.

Today, when the ball enters this half, Dentro1m only increments rimbalzo and calls sendposition(). There is no referee logic, so rallies never end here. Dentro0m is getting the referee for its half, and Fuorim is getting real secondserve0/secondserve1/loadlevel coroutines that I can start. Here I mirror Dentro0m with the counters swapped. A hit ball that lands here before DentroSm.entrata is set is a fault. If it was the hitter's first serve (Servizio1m.prima or Servizio0m.prima, depending on Effetto.colpita1), I start the matching second-serve coroutine. Otherwise the receiver scores: Dentro0m.counter0 when player 1 hit it, counter1 when player 0 did. Then loadlevel runs. If there is no fault and rimbalzo plus DentroSm.rimbalzo reaches 2, the second bounce goes to counter1.

I call stop() before starting any coroutine so that later triggers are ignored. I fetch the referee through outs[0], as Dentro0m does. I need to check that this method only runs on the server, the way Fuorim's trigger guards on Network.isServer. Tests should cover three cases on each side: a fault on a first serve, a fault on a second serve, and a double bounce. The case of a single bounce in the service box followed by one here should also count as two.